Several FeedPipe design properties are one-way. The hood hole diameter can be set but never read back. The wrap total hole area can be read but never stored. Code that copies, saves or shows a design therefore cannot round-trip these values. Both should be readable and writable. The partial class also needs to live in the QualaNex namespace with its other parts.

Today HoodHoleDiaM is WriteOnly. Its setter stores into _pipeRecords(intDIndex).SkewValues(intSIndex), but nothing can read that slot back under this name. WrapTotalHoleAreaM2 is ReadOnly. Its getter returns the record's stored WallHeight directly for a trough record's agu(2) split, before the slot check. In other cases it computes an area from hole counts, Pi, a constant and the hole diameters. The sibling parts of FeedPipe are being opened up in the same way, for example isFlashTrough, isDrainHole, strNozzleHWBy and DowntubeLengthM. They are also moving from CoalStageCalc to QualaNex, so this part has to follow or the partial class splits across two namespaces.

I could add separate Get/Set-named properties, as isFittingDownstream and isFittingDownstreamSet already do. Turning the existing properties into full properties keeps one name per value. For HoodHoleDiaM the getter just returns SkewValues(intSIndex). For WrapTotalHoleAreaM2 the setter writes _pipeRecords(intDIndex).WallHeight, the field the trough branch reads. That field is per record, so intSplitIndex plays no part in the write. It also means a set followed by a get returns the stored value only on the path that reads WallHeight directly. Elsewhere the computed area comes back. Tests should pin the HoodHoleDiaM round trip per split index. They should also pin the WrapTotalHoleAreaM2 set-then-get on the trough agu(2) path, and check that the other paths still compute as before. Callers that still qualify CoalStageCalc.FeedPipe need a look.